The item models, including the workshop (Dilna) one, carry a second set of "production list row (OrderOverview)" properties. They duplicate the model's own data and are probably read by nothing. Remove them and the code that supports them, so each model has one clear shape.

DilnaItemModel currently holds its real fields, RowForegroundColor, and a block of OrderOverview row properties: DilnaId, DilnaOrderId, DilnaRowColor, DilnaPriorityIcon, and string fields for source, customer, name, type, amount and notes. The Instalace, Print and Grafika models have matching blocks. The serializer has DeserializeIntoBrush and DeserializeIntoImageSource, which probably exist only to fill them. There are also constants for app_items and the vyroba_grafika, vyroba_tisk, vyroba_dilna and vyroba_instalace tables. I would rather remove this code than keep half-wired extras, so I am removing all of it together.

The constructor and RowForegroundColor stay, so the Brush type and its namespace are still needed here. Removing ImageSource may leave a using directive with nothing to do, which does no harm. The compiler catches any C# reference to a removed name. XAML bindings to DilnaRowColor, DilnaPriorityIcon and similar names only fail quietly at runtime, so I still need to search the views for them, mainly OrderOverview. A test should check that the project builds, that no binding names a removed property, and that the constructor defaults stay as they are.